The LAN end-to-end tests each carry their own copy of the same setup code. The host-flow, guest-flow and plugin-start tests all build a throwaway game root the same way: a temp folder holding three placeholder managed DLLs that the fingerprint reads. The host-flow and guest-flow tests also define nearly identical private helpers that step engine frames while polling the test's own transport until a condition holds or time runs out. This duplication invites drift. The test classes should share one way to create the fake game root and one frame-waiting helper, and the tests should check exactly the same things as before.

Today HostFlowTests has a private static FramesUntil(Func<bool>, LanTransport guest, double seconds = 20). It loops until a UtcNow deadline, calling EngineLoop.Frame() and guest.Poll(), returns true as soon as done() holds, and otherwise sleeps 5 ms. GuestFlowTests has the same method with the transport parameter named host. Both tests, and the plugin-start test, also start by building a temp root under the name "gt-test-" plus eight hex characters. That root contains EtG_Data/Managed with Assembly-CSharp.dll, Assembly-CSharp-firstpass.dll and UnityEngine.CoreModule.dll, each file holding its own name as content. All three copies are line-for-line identical.

HostWorldTests already has an internal static Frames(Func<bool>, double seconds = 20) that the other tests can see. That makes it the natural home. I'll add an internal NewGameRoot() there that returns the root path, and an internal FramesUntil(done, link, seconds = 20) defined as Frames(() => { link.Poll(); return done(); }, seconds). Building the transport variant on top of Frames avoids a second loop, and keeping the same defaults and parameter order means every call site changes only by the class prefix. A separate helpers class would also work. But HostWorldTests already owns Frames, and moving it would touch more callers than this cleanup needs.

One edge case needs a look. The old helper ran EngineLoop.Frame() first and then guest.Poll() before evaluating done(). In the new version the poll happens inside the predicate handed to Frames. I should check that Frames steps a frame and then evaluates its predicate, with the same sleep, so the order stays frame, then poll, then check. If Frames checks first, the first iteration would poll before any frame had run. That is harmless for these waits, but I want to know it. Timeouts stay the same: the explicit 30 and 5 second arguments pass through, and the rest use the default 20.

The predicates with side effects need care too. The input test sends a RemoteInput inside the done lambda on every iteration and expects player two to move more than one unit within 5 seconds. Wrapping it in another lambda still runs the send once per check, so the input cadence per frame doesn't change.

Beyond HostFlowTests, the same swap goes into GuestFlowTests, where both its helper and root setup go away, and into the plugin-start test, which only needs NewGameRoot. Paths.SetGameRoot keeps getting the returned root and the lan-profile/BepInEx path exactly as before. Once the helpers leave, some using directives may no longer be needed, such as System.Threading in the flow tests. I'll check for and remove any that become unused. The fingerprint-dependent GameFingerprint reflection call keeps working because the file names and contents are unchanged.

No new test is needed. The behaviour to pin down is that the existing host and guest flows still pass unchanged. On the host side that means the guest's choice of 3 arrives, the Level message has epoch 1 and scene tt_castle, the Snapshot arrives, the input moves player two, epoch 2 comes with a new seed, and the stop produces "Friend stopped: bye". On the guest side it means the layout-mismatch fault. Running the whole test project confirms the shared helpers match the old ones.